Each control recognises style-image attributes in style files by hardcoding the "styleimage_" prefix. The PersonalStyleImage class also declares this prefix, and its comment warns that the two must be kept in step by hand. The prefix should have one source of truth, so that controls and the class cannot drift apart.

Right now InsertPersonalStyleImageFromStyleFile checks attrName.StartsWith("styleimage_") and strips the prefix with Substring("styleimage_".Length). PersonalStyleImage already exposes PersonalStyleImage_TAG with the same value, and its doc comment says changing only one of them breaks style-image lookup. I see the same pattern copied across several controls. I'll reference PersonalStyleImage.PersonalStyleImage_TAG in both the prefix test and the Length used for stripping. I could add a shared helper to do the parsing instead, but each control already has its own AddPersonalStyleImage. Swapping in the constant keeps the change small and the behaviour identical.

The other controls with the same literal need the same edit, and the warning on the tag can then become a plain description. Behaviour doesn't change: the prefix test is still case-sensitive, a null attrName still throws, and Path.Combine is unchanged. A test should feed "styleimage_logo" and check that the name is "logo" and the path is joined under path_images. It should also check that an attribute without the prefix is ignored.